The web remote control no longer builds against the scanner library. The library's namespace and its `OriginalMoveType` member names have changed. The extension methods that map the position after a scan to display text need to compile again and keep showing the same eject-front and eject-back labels.

This file imports `INextimage` and uses a static import of `INextimage.StringMapperUtility`. The method that builds the string mapper for the position after a scan pairs `OriginalMoveType.Back` and `OriginalMoveType.Front` with the eject-back and eject-front resource strings. The library now lives under `LanneVan`, and the enum members are upper case, `EJECTBACK` and `EJECTFRONT`. So both the imports and the enum references break. I will switch both usings to `LanneVan` and change the tuple keys to the new member names. The resource texts stay the same, so what users see does not change.

The mapper keys come from `ToString()`, so the stored key strings change from "Back"/"Front" to "EJECTBACK"/"EJECTFRONT". Any saved value or caller that looks up the old strings still needs a look. The `Settings` default now uses `STRAIGHT` and has no entry in this mapper, so I should check how that case is handled. I also add a using for `ScannerWebRemoteControl.Middleware`, which other parts of this file probably need. A test should check that both new enum members map to their expected resource texts.